The converter that builds the Gmail raw message splits on a 4 MB size estimate. Both branches do exactly the same base64url encoding, so the split implies a size-dependent difference that does not exist. The code should state plainly that messages of every size get one encoding, so readers are not misled.

Today the code compares SourceEmailItem.SizeEstimate with 4194304L and then, in both branches, sets message.Raw from SourceEmail.MimeContent.Content. It converts to base64, trims the trimChars padding and swaps '+' for '-' and '/' for '_'. The branches are identical, and the comment even admits larger messages are encoded "the same way". So the condition is dead weight. I'll collapse it to one assignment and reword the comment to say any size gets URL-safe base64 without padding. Behaviour doesn't change. That includes messages whose SizeEstimate is above the threshold, or unset or zero, whatever values it takes.

The sibling converters carry the same pattern, one with 4 * 1048576 and a redundant double assignment in the else branch. They should be flattened the same way so the threshold doesn't linger anywhere. A test should check that the Raw output for small and large inputs matches unpadded base64url, with no '+', '/' or '=' in it.